The component function that marks a water tank in a grow setup is getting a shorter, more general name in the component item definitions. This grow-setup part code still refers to the old name, so it will not build. The tank must still register its water with the setup, and clear it again when it breaks or is removed.

This part class checks its item's ComponentItem function against the water tank value in three places. In OnSetup it registers its Data as GrowSetup.WaterComponent and sets up the capacity. On breaking, it nulls WaterComponent and zeroes WaterCapacity. In the removal path it does the same, but only when GrowSetup is not null and WaterComponent still equals this part's Data, so a replacement tank that is already registered is left alone. Once the enum member is renamed, all three comparisons have to use the new member. The logic around them, including that guard, stays exactly as it is.

I could keep the old name as an alias on the enum. That would leave two names for one value and make later readers unsure which to use, so I update the call sites instead. I still need to search the project for any other use of the old member name. I also need to check that the member keeps the same numeric value, because component assets probably store it as serialized data. A test should confirm three things. A tank part still sets WaterComponent on setup. Breaking it clears the water state. Removing an old tank after a new one has registered does not wipe the new one.